When SetData finds no table entry for an event quest tab, the tab's later update throws a null reference instead of just showing an inactive tab. The tab should handle a missing entry gracefully and simply not pulse, so the UI keeps working.

In the else branch, the code reads this._eventQuestTableData.questTableLink and passes it to StorageUser's IsReceivableAchievement. The result decides whether _uiTweener is enabled. The existing comment already admits the problem: if SetData found no table entry, _eventQuestTableData is null and this line throws. Without an entry there is no quest, so nothing can be receivable. The right outcome is false, which leaves the tweener disabled.

I'll short-circuit with a null check on _eventQuestTableData before the call, and replace the warning comment with one explaining why a missing entry means no pulse. I'm leaving SetData alone. Changing it to return early or build a placeholder entry would touch more behaviour than needed. The other branch, which resets localScale, stays as it is. A test should run SetData with a key that has no table entry, then confirm the update doesn't throw and _uiTweener.enabled ends up false. It should also confirm that a valid entry still enables the tweener when the achievement is receivable.